The store item and the shared UI utilities hard-code 0 and 255 as alpha bounds in several places: the default enabled and disabled control alpha, the clamping of inspector values, and the hide/show alpha. The goal is for these to use the project's single definition of minimum and maximum RGBA values, so the range stays consistent and can be changed in one place.

Right now EndGamesAPIStoreItem defaults m_EnabledControlAlpha and m_DisabledControlAlpha to 255 and clamps both to 0..255 after wiring up the buy and use buttons. EndGamesAPIUtilities does the same: SetControlAlpha clamps its Alpha argument to 0..255, and the hide routine passes 0 or 255 depending on DoHide. Those literals all express one idea, the valid byte range for a colour channel, but nothing ties them together. If one site drifts, the store item could clamp to a different range than SetControlAlpha enforces.

I'll route every one of these through Constants.s_MinRGBA and Constants.s_MaxRGBA. I still need to confirm those constants are 0 and 255, so defaults and clamping stay exactly as they are today. Changing only the store item would leave the utilities with their own literals, so both files change together. Since the field initializers now read from Constants, the constants must be compile-time values or static fields initialised before this MonoBehaviour, which needs a quick look. Existing serialized inspector values are unaffected. A test should check that out-of-range alphas still clamp to the same bounds and that hiding yields the minimum and showing yields the maximum.